The Baidu OCR text recognition has no automated test coverage. There is no way to exercise it without real Baidu credentials and network access. I want tests that check a printed line comes back as text and that bad credentials surface as an error through the callback, running against the local test cloud server.

Right now StartServer in the test fixture creates a CloudServer on a free port and starts it. It then points calssbrand_url and api_url at the server's BaseUrl. The OCR helper reads baidu_ocr_url, baidu_ocr_api_key and baidu_ocr_secret_key from app settings. It exchanges the keys for an access_token at oauth/2.0/token and then posts the base64 image to rest/2.0/ocr/v1/general_basic. None of those settings are touched by the fixture, so an OCR test would hit whatever is configured, or nothing. I give the server known OcrApiKey and OcrSecretKey values and point all three OCR settings at it, the same way the other URLs are redirected. The server itself still needs those properties and endpoints, which is separate work.

Tests should pin down two things. First, a known image returns the expected words with no error. Second, a wrong secret key makes Discern return null, and the token endpoint's error_description, "Client authentication failed", reaches the callback. That test has to restore the secret afterwards so it doesn't leak into the shared fixture.